The test suite keeps checking the same behaviour in several places. Cases that repeat what other tests already prove make it slower and harder to maintain. I want the duplicates trimmed so that each rule is pinned once, without losing any behaviour that is covered today.

Near the end of this test class, after the family tests, sits a "rules the families rest on" theory. It reaches the internal CosmosTime type by reflection and fetches its Angle method by name. It forces the clock through the Override field, then checks three period/phase/now cases: the fixed phase when the period is zero, a plain offset, and a wrap. Those same rules probably surface already in the family tests, which drive the clock with At(…) and assert on what you can see, such as Glow. The reflection lookup also ties the test to an internal name and signature, so it is brittle for little extra coverage. I would rather drop it than rewrite it.

The other suites get the same pruning. That covers redundant InlineData rows, the plugin-start assertions folded into the Awake job, and doc comments that still name PluginUnloadTests. I still need to check whether Override has other callers in this class once the theory goes. The family tests should still fail if the zero-period phase or the period wrap ever breaks.